Browsing through the document manager can hang the caller. If the browse spec has no provider, or the provider throws, the error escapes on the worker thread, the manager's handlers stay attached to that provider, and BrowseComplete never fires. The failure should be logged the way a failed search is, and BrowseComplete should still be raised. Other weak spots should go too. The periodic cache purge can quietly stop. The schema and config files can stay open after loading. The result, folder, error and progress events can throw if a handler unsubscribes at the wrong moment.

Today the browse worker takes the Providers lock, attaches provider_FolderResult, provider_DocumentResult and provider_Error to browseSpec.Provider, calls Browse, and detaches them, with no try anywhere. A null provider fails with a NullReferenceException on the first +=. A provider whose Browse throws leaves all three handlers attached. In both cases the exception leaves the worker before RaiseComplete(BrowseComplete, browseSpec.Tag) runs, so anyone waiting for completion waits forever.

I will wrap the attach and the Browse call in a try, and log any exception through ApplicationLogger.LogException(e, false), as a failing search is handled. After that, detach the handlers only when the provider is non-null, and let BrowseComplete be raised unconditionally after the lock. I could instead check for a null provider up front and return early. That would need its own completion and logging path, though, and a null provider is just another way for a browse to fail, so one catch covers both. If Browse throws after all three handlers are attached, detaching them all is correct. If the exception comes from the first +=, nothing was attached and the null guard skips the detach.

The purge timer is created and immediately dropped. Nothing references it, so it can be garbage-collected, and the purge every 120000 ms stops without any sign. I will keep it in a static field, which is the least intrusive way to keep it alive; its period and the 120 passed to TimerPurgeCache stay the same. The callback enumerates DocumentManager.Providers on a timer thread without the lock that the search and browse threads take. Rather than taking that lock in the callback, the provider collection's enumerator should probably hand out a copy taken under its lock. That is a change in the collection class that I still need to make and check. It also means adding to the collection while enumerating it must no longer throw.

The static setup opens the schema with an XmlTextReader it never closes, so the file can stay open for the life of the process. Once Schemas.Add has read the schema, the reader can go, so I will scope it with a using. In the config loader, reader.Close() only runs if Load succeeds. A malformed or invalid file that fails schema validation leaves the handle open, so that reader gets a using too. The root-name check after it is unchanged.

RaiseDocumentResult, RaiseFolderResult, RaiseError and RaiseProgress each read their static event twice: for the null check, and then for GetInvocationList or for the direct call. If the last handler is removed between reads, the later read sees null and throws. Delegates are immutable, so reading the event once into a local and using that local for all three steps is enough, and no lock is needed. The shutdown checks and the per-handler marshalling stay as they are. RaiseProgress still has no shutdown check, and I am not changing that here.

A test should call BrowseSync twice with BrowseComplete subscribed: once with a null provider and once with a provider whose Browse throws an IOException. It should assert that both tags arrive in order, and capture the log output to check that it mentions the NullReferenceException and the IOException message. A provider-collection test should add a provider inside a foreach over the collection and confirm that the count grows without an exception. The timer and the reader disposal are hard to pin down directly, so I will rely on review for those.